The WPF/wrapper client's generated proxy for the internal activity service has fallen behind the service contract. The service now exposes a full activity record (subject, details, owner, participants, contact, tags, attachments, follow-up, entry date), an activity-type enumeration (client meeting, corporate meeting, email) and a sector record. The client proxy does not know these contracts, so operations that return or accept them can't be called or deserialized on the client side. The proxy needs to be brought in line with the current service contract so the client can create and read activities.

The reference file in the AcctivityInternalService namespace holds the client-side data contracts for the internal activity service. Before `namespace smartBrokerSuiteIB_V1_Wrapper.AcctivityInternalService` closes, it already declares data-contract classes that the new types will reference by name: `IBUser`, `Attachement`, `Contact`, `FollowUp` and `Tag`. Each follows the usual service-reference shape: a `DataContractAttribute` with explicit Name and Namespace, `IExtensibleDataObject` for round-tripping unknown members, and `INotifyPropertyChanged` with a `RaisePropertyChanged` helper. Nothing in the file describes a whole activity, an activity type or a sector.

The cause is contract drift. The service side now has types in three XML namespaces. There is `ActivityType` under the smartBrokerSuiteIB.Infrastructure data-contract namespace, `Sector` under smartBrokerSuiteIB.Model, and `DTOActivity` under smartBrokerSuiteIB_V1. Without matching client types, the DataContractSerializer cannot bind the messages. I want these to look exactly like the rest of the file rather than hand-writing a different style, such as plain auto-properties or a shared assembly reference. Mixing styles in a reference file would be lost the next time the reference is updated. Keeping the generated conventions (OptionalField backing fields, BrowsableAttribute(false) on ExtensionData, and change checks via `Equals` for value types and `ReferenceEquals` for references) keeps property-change notifications consistent with the existing classes.

Contract names matter more than C# names here. The Name and Namespace strings on each `DataContractAttribute` must match the service exactly, or deserialization silently yields nulls and defaults. The same goes for the member names: `sectorId`, `sectorName`, and the upper-case `ACTIVITYID`, `SUBJECT`, `ACTIVITYDETAILS`, `ENTRYDATE`, `FOLLOWUPREQUIRED` and the rest. The odd spelling `Attachement`/`ATTACHEMENTS` and the lower-case sector members look unusual. They still have to stay as they are, because that is what the wire contract uses. `ActivityType` is an int-backed enum with `EnumMemberAttribute` on `ClientMeeting = 0`, `CorporateMeeting = 1` and `Email = 2`. The serializer maps enums by member name, so those names must match as well.

Some edge cases need thought. `ENTRYDATE` is a string, not a DateTime, so callers have to format and parse dates themselves. That is probably a convention on the service side, and worth confirming. `ACTIVITYID` and `FOLLOWUPREQUIRED` are value types. A missing element will come through as 0 or false, not null, so the client can't tell "not set" from "zero/false". Arrays such as `PARTICIPANTS`, `TAGS` and `ATTACHEMENTS` may arrive null rather than empty, so consuming code should guard against that. The setters compare with `ReferenceEquals` for arrays and objects. Replacing an array raises a change notification, but mutating an element in place does not.

Other places probably need updating too. The service-contract interface and client class in this reference likely need operations that take or return `DTOActivity`. The Reference.svcmap and any xsd/wsdl metadata files should also be refreshed so the next update does not drop these types. Wrapper or UI code that builds activities will need to populate these fields. I'll check whether anything already expects `Sector` or `ActivityType` in a particular namespace.

For tests, I'd round-trip a fully populated `DTOActivity` through a DataContractSerializer and assert every member survives. That round-trip should include nested `IBUser`, `Contact` and `FollowUp` objects, plus the array fields. A second test would deserialize a payload written with the service's namespaces and check that nothing comes back defaulted. I'd also pin that each `ActivityType` value serializes to its member name. Finally, setting a property to a new value should raise `PropertyChanged` with that property's name, and setting the same value again should not.